When the analytics POST fails (the server refuses the connection, the request times out, or it answers with an error), the caller that is waiting on the request stays blocked forever. A failed request should end the wait: the failure should be logged, OnFail should run, and the caller should get a null response instead of hanging.

Right now isRequestCallComplete is set only on the success path, after the response body is read. The loop that waits on that flag therefore never exits on failure, and the calling thread stays stuck. The inner catch also has a second fault. It casts the exception to WebException and reads webEx.Response.GetResponseStream() without checking anything. A refused connection or a timeout carries no response, so the catch throws inside itself. The outer catch in the request-stream callback has the same gap: it logs and calls OnFail but never sets the flag.

The fix is to set isRequestCallComplete after OnFail in both catch blocks. The inner catch should read the response body only when webEx is non-null and has a Response. I'm setting the flag after OnFail, not before, so the failure callback runs before the waiting caller resumes. responseString is not assigned on a refused connection or timeout, so the caller gets null. The log line still reads webEx.Message, so that call probably needs a look in case a non-WebException reaches it. A test should send a message at a closed port and check that the call returns with a null response and an error log, and that an HTTP error status is logged with its body.